Several installer tests repeat the same boilerplate: they switch the working directory to a staging folder, run their body, and restore the original directory in a finally. Some also delete the program's HKLM SOFTWARE\Intuit key and some do not, so registry state written by one test can leak into later ones. The tests need one consistent way to run in a folder and clean up afterwards.

Right now each test that has to run beside the installer's files saves Directory.GetCurrentDirectory, calls SetCurrentDirectory on the folder, and restores it in a finally. The InstallTests cases also call Registry.LocalMachine.DeleteSubKeyTree on SOFTWARE\Intuit with throwOnMissing false. The wizard test in InstallerWizardTests, which uses the eval context folder, restores only the directory. Because that wizard path probably writes under the same key, skipping the cleanup there makes the registry depend on test order. The repetition is how the two drifted apart.

I'll put a static helper on Setup that takes the folder and an Action and does the save, switch, run and restore in a try/finally, always deleting the key in the finally. Every test then gets identical teardown. It should be a plain static method rather than an IDisposable scope, because the bodies are already lambdas passed to the existing test harness and nest easily. The deletion must stay tolerant of a missing key, since not every body writes one. It also has to run even when an assertion throws. The InstallTests call sites, including the one that runs in shared + "wkstn", switch to the helper too. The existing assertions stay the same and cover the behaviour. What should hold is that GetProSeriesInstallPath returns null at the start of a test even when another test ran first.